Essence supplied by an outside plugin's provider for a non-official unit gets rejected even when the upgrade is ordinary, such as +3 attack, +4 health and 1 ember off. Such essences should pass validation, preview and fuse like official ones.

The rejection chain that names the first bad field of `result.Upgrade` has two tests backwards. `GetBonusSize() >= 0` flags "bonusSize" for any non-negative size, and a zero size is probably what nearly every upgrade carries, so almost every external upgrade stops there. `GetCostReduction() != int.MinValue` flags "costReduction" for any real reduction, including the 1 a modded lancer offers. In effect the ordinary values are refused and the odd ones let through.

I am flipping both comparisons so the chain rejects only the abnormal cases: a negative bonus size, or a cost reduction equal to the `int.MinValue` sentinel. The other checks (uniqueness, clone exclusion, status and trait entries) stay as they are. A test should register a provider under the adapter id and give it an upgrade with bonus damage, bonus HP and cost reduction 1. It should then check that the preview text shows those values, that the donor fuses into the recipient with the same attack, HP and cost reduction, and that the provider is queried and later restores the upgrade from the fused id.